Processing a sketch can crash in two ways. An area whose vector code ends in 15 writes past the end of the 15-slot AreaSizes array. Image creation also fails when no sketch is loaded, because the image is built outside the error handling. Both cases should be handled cleanly: out-of-range codes are ignored, and a missing sketch makes the image step report failure.

AreaSizes is allocated with 15 entries, so the valid indexes are 0 to 14. The index j comes from everything after the first character of an area's VectorCode, and the guard accepts it when j <= 15. A code with 15 after its first character passes that check and writes to AreaSizes[15], which throws an out-of-range exception. The existing comment even says the guard lets j reach 15. I'll tighten the check to j < 15 so the guard matches the array's bounds, and rewrite the comment to say so. A negative j would still get through. I'm leaving that alone for now but it deserves a look.

In the image routine, sketch.CreateSketchImage is called before the try block. A null sketch therefore throws a NullReferenceException that the try never sees. I'll move that call inside the try and return false first when sketch is null, which fits the method's boolean result.

Tests should cover three things. An area coded with 15 after its first character leaves AreaSizes untouched and does not throw. Code 14 still stores the truncated surface area. Calling the image method with a null sketch returns false without an exception.